The RunningAnimation script is cluttered with explicit casts to UnityEngine.Object every time it reads the name of the Corsa or Fermo clip. They appear in Start, Update, guardando and correndo. The casts add nothing, since a clip's name is already reachable directly, and they make the animation logic hard to read. I want these redundant casts gone so the code reads naturally, with behaviour left exactly as it is: the same clips stop and play under the same conditions and timings.

At present every place that needs the running or idle clip name wraps the field in a cast, as in ((UnityEngine.Object) this.Corsa).name. This happens in Start when storing animazione, and in Update when stopping the run clip, both when the controller is not grounded and when velocity.z is 0. It also happens in guardando, which plays Fermo after a 5-second wait, and in correndo, which lerps Fermo's normalizedTime, waits 2 seconds, stops Fermo and plays Corsa. The name property is declared on UnityEngine.Object, so a field typed as a clip inherits it. The upcast changes nothing at compile time or at runtime and is only noise.

The plan is to use this.Corsa.name and this.Fermo.name directly everywhere. I'm leaving the rest alone: the stoguardando latch, the coroutine started every frame while standing, and the Lerp call with its 0.1f factor. Changing that logic would turn a readability pass into a behaviour change. Since the casts are only being removed, a null field would still throw just as it does today, so there is no new edge case. I should confirm the declared types of Corsa and Fermo derive from UnityEngine.Object, which they probably do as animation clips. If they do not, the name lookup would bind differently.

The same cleanup goes across sibling scripts. In RANDOMIZER I'll drop the Shader cast on Shader.Find and the int cast on PlayerPrefs.GetInt. In PauseTime I'll drop the Behaviour cast before setting menuScript.enabled. A check should confirm the project still compiles and that the run and idle clips start and stop exactly as before.